The XML extension helpers in ApmdbLib.Extenstions have confusing or misspelled names. AddChildElementNode calls the element it creates "creator". GetChildren takes a parameter spelled "chilrendName", and that typo shows up in the ArgumentNullException parameter name and in the not-found message. The names should say what they are and be spelled correctly, so the code reads clearly and error output is accurate. Behaviour must not change.

AddChildElementNode creates an element through OwnerDocument.CreateNode, appends it to parentNode, gives it a text node, and returns it. The local variable is called "creator", but it holds the new child element, not something that creates things, so I'll call it childNode. In GetChildren the parameter "chilrendName" is a typo for childrenName. The typo also ends up in the ArgumentNullException parameter name string and in the "No child node '...' found." message, so callers who log those see the wrong spelling. I'm renaming all of it together, and the literal passed to ArgumentNullException has to match the new parameter name. I'm leaving the namespace spelling "Extenstions" and the local "childs" alone. Renaming the namespace would ripple into every using directive, so it doesn't belong in a cleanup this small.

Renaming the parameter could break a caller that passes it as a named argument, so I still need to check for named-argument usages. I'm doing similar cleanup in the ApmdbLib query and ServerUri code, where spitsResponse becomes shortResponse and documtenType becomes documentType. A test should pin down that a null or empty name throws ArgumentNullException whose ParamName is "childrenName", and that AddChildElementNode still returns the appended element with its text.